When a player converts a guest session into a registered account, the menu has no record of whether creation succeeded or was rejected, and it logs in again even though the create reply already signed the new account in. The menu should learn the outcome, and the extra login should stop.

Today the account-create reply handler in the network code only updates the status text, saves the registered flag and credentials, and starts character select on success. On rejection it shows the reply string and disconnects. It never tells UIMainMenu the outcome. Meanwhile UIMainMenu's registration path fires Login(POST_CONNECT_ACTION.PCON_ACT_LOGIN) on its own, which I'm dropping because the create reply now signs the account in. Without that login, the menu needs another signal for success or failure. So I set UIMainMenu.AccountCreated to VERIFY_STATE_SUCCESS or VERIFY_STATE_FAILED in the two branches where the result is known.

Setting a static from the reply handler is simpler than adding a callback, and it matches how AccountCreate.Username and Password are already shared. The create request also now carries the guest pass and the name derived from it, so the server can link the guest. I set the state before StartCharacterSelect and before disconnect() so the menu sees it even if those calls change screens. Tests should check that each reply status leaves the matching state and that no second login is sent.